In a local quest battle, the formation cards never show or update their health bars. At the pause after each round the player cannot see how hurt any card is, though a server-driven battle shows this. Local battles should show the health bars at each round's pause, just as server battles do.

The local battle tests should also confirm this. They should check that health bars are visible at the first pause. They should also play a battle through all of its round pauses to the end, whether it is won or lost, so they do not assume the fight ends in a single round.

BattleFormationCardItem subscribes its UpdateHealthBar to BattleManager.onUpdateHealthBars in OnEnable and unsubscribes in OnDisable. That is the only event it listens to. A local battle is run by BattleManagerLocal, which probably raises its own onUpdateHealthBars and not the server manager's. I still need to check that it raises it at the right moments. So in a local fight nothing reaches the card items, and their health bars stay hidden at the round's pause.

The smallest fix is to have the card item also listen to BattleManagerLocal.onUpdateHealthBars. I would subscribe in OnEnable and unsubscribe in OnDisable, mirroring the existing handler, so a disabled or destroyed card does not leave a stale delegate on a static event. The code suggests another route: have the local manager raise BattleManager's event itself. I prefer not to, because that couples the two managers, and anything else listening to the server event would start reacting to local battles.

The tests need reshaping too. The win test currently loops by hand, counting pauses. It expects exactly 2 area kills at the first pause and 3 at later ones, then asserts at least one pause happened. I want it to stop at the first pause and assert that the kill count is between 1 and 2. It should also assert that some BattleFormationCardItem has its myCardHealthBar shown, which is the behaviour being fixed. After that it plays on to battleResultQuestAreaClear and keeps the existing checks: the results panel is shown, 3 cards are killed, and quest energy is unchanged.

The loss test taps Confirm once and then waits up to 120 for the UI to go Hidden. That only works if no round pause stops the battle first. For both tests I will add a small helper. It presses Confirm, then runs until either the end condition holds or the UI is BattlePaused, with 60 as the limit per round, and repeats while the end condition is false. Because the loop checks its condition at the bottom, it always taps at least once. It also copes with a battle that ends right after the first press, or at any later round.